A height-map terrain that has just been created and has no height-map data yet throws when global calls reach it. This happens with turning on use-all-collider, or with replacing a texture that is in use. These calls should quietly do nothing until data exists, so editor actions don't break.

Right now ProcessImmediately calls m_heightMapData.ReCalculateNormal() as its very first step. The m_isInit check, which logs "HeightMapTerrain is not init" and returns, only comes after that. So a terrain that isn't initialised, whose m_heightMapData is probably still null, hits the dereference before the guard can help. Something like SetUseAllCollider probably ends up in ProcessImmediately, and that is how the exception gets in. I'll move the normal recalculation below the init check. That way the existing early return covers it, and I avoid adding a second null check. ReplaceTexture(int, int) reads m_heightMapData.TextureList directly, with no guard of any kind. I'll return early when m_heightMapData is null, because with no data there are no texture indices to rewrite.

The test should create the terrain in Edit mode and turn on use-all-collider. It should then replace an in-use ground texture through a local resource server, and confirm three things: the replacement still reports success, no areas get created, and EngineLoop records no exceptions.